The message client leaks native resources. Registry keys opened to read a value are never closed, and unmanaged memory allocated to decode a stored SYSTEMTIME is never freed. In a long-running client these handles and allocations pile up on every call. Every read should release what it acquired.

In the registry read helper, the key comes from GetKeyFromKeyName, first trying the 64-bit view and falling back to the 32-bit view. It is only null-checked and read from, never disposed, so each call leaves a key handle open until finalization. Wrapping it in a using block handles this cleanly. A using statement accepts a null resource, so the null check can move inside the block, and the early return of GetValue still disposes the key. The surrounding try/catch stays as it is.

In the claim-date decoding, the bytes are copied into memory from Marshal.AllocHGlobal and marshalled into a SYSTEMTIME, but the pointer is never released. I free it right after PtrToStructure, because the struct is already a managed copy by then. A try/finally would also cover an exception thrown between allocation and free. Whether that is worth it needs a look. Leak fixes like these are hard to pin down in unit tests, so I would at least check that the registry and date reads still return the same values.